The enemy spawner code has some awkward temporaries that make it harder to read. In the loop that sets up per-unit pricing, the pooled unit is first held in a misleadingly named `nullUnit` and then copied into `unit`. `pointKoef` and `unitId` exist only to be assigned once. I'd like this tidied so the intent is clearer, with behaviour exactly unchanged.

Right now the setup loop calls `_gameScope.ObjectPooler.PeekEnemy(i)` and stores the result in `nullUnit`. That name suggests the value could be null or is a placeholder, which it isn't: it is used directly for `GetComponent<UnitLevel>()`. Later the code writes `Unit unit = nullUnit;` and reads efficiency through the copy. I'll name it `unit` from the start and drop the alias. Both names point to the same reference, so the `NotInFirstWave` check and the `GetUnitEfficiency` call act on the same object as before.

Elsewhere, `IncPonts(deltaTime)` goes into a local `pointKoef` that is only copied to `_previousPointKoef`. I'll assign the call result directly. Order matters here, and the existing comment says so: IncPonts compares the new value with the stored previous one to detect a new wave. A direct assignment still evaluates IncPonts before the field is written, so the comment stays true. Likewise, `unitId` in the creation selection only feeds `_unitIdForCreation`. The first-minimum tie rule is untouched. No other files need changes. Existing spawn and wave-detection tests should pass as they are, and a test should check that a new wave is still detected on the right tick.